Turning on SkipSsl for one endpoint client changes certificate checking for every HTTP request in the whole process, not just that client's. Creating a client without SkipSsl later can also switch it back off for a client that asked for it. The SkipSsl setting should apply only to requests made by the client configured with it, so other clients and unrelated code keep their own certificate behaviour.

Right now the WebEndpointClient constructor adds DangerousAcceptAnyServerCertificateValidator to the static ServicePointManager.ServerCertificateValidationCallback when settings.SkipSsl is true, and removes it otherwise. That callback belongs to the process, so its effect is global and depends on the order clients are built in. Each SkipSsl client adds one more handler, and each non-SkipSsl client removes one. The state can end up different from what any one client asked for. I don't want a reference count or a lock around the static callback, because that still leaks into code that never uses this class.

Instead I'll give each client its own WebClient. When SkipSsl is set, it's a small nested subclass that overrides GetWebRequest and sets the callback on the HttpWebRequest it creates. Requests that aren't HttpWebRequest are left alone. The nested class refers to the validator with no instance, so I need to check that DangerousAcceptAnyServerCertificateValidator is static. Once nothing touches ServicePointManager, the using static import goes away. Tests should check three things. Building either kind of client leaves ServicePointManager.ServerCertificateValidationCallback unchanged. A SkipSsl client's HTTP request carries the callback. A normal client's request does not.